After a PHY edit fails partway (an exception from the edit, the write, or the re-read), double-clicking the PHY list stops doing anything until the application is restarted. Editing should stay available after such a failure, so one bad write does not leave the PHY view stuck.

Right now the double-click handler clears allowSetPhyParameters to stop re-entry, because Application.DoEvents in the set/refresh path can deliver another double-click. It then calls phyView.EditItem, SetPhyParameters, sleeps, pumps events, and calls SelectPhy to re-read. The flag is set back to true only on the normal path. If any of those calls throws, the reset never runs. The flag stays false, and every later double-click is silently ignored.

I'll wrap the edit/write/refresh block in try/finally so the flag is restored whatever happens, and the re-entry guard stays as it is. A catch here would swallow errors the caller may want to see, so I'm not adding one. The expander handler has the same pattern with allowSetExpanderParameters, so it gets the same fix. A test should make SetPhyParameters or SelectPhy throw, then check that a second double-click still reaches EditItem. It should also check that a double-click arriving during DoEvents is still blocked.